The UI screens each compare the device link status and connection mode against differently named enum members, such as None, NoConnection, Disconnected, UNCONNECTED and NONE. The reset buttons in the user settings panel should be enabled and disabled the same way as everywhere else, using the one agreed "no link" state.

In the settings panel's refresh, the reset buttons are first set from IsDeviceRunning. The next two assignments overwrite that, so factoryResetButton and deviceResetButton end up interactable whenever DeviceLinkStatus is not MoxiEnum.DeviceLinkStatus.None. The other screens are moving to a single member name for the unlinked state, NoLink, and None no longer matches that naming. If this panel keeps the old name, it either stops compiling or drifts from what the rest of the UI treats as "no link". I keep the override as it is and only point it at NoLink. Reworking the dead IsDeviceRunning assignment is a separate decision, because the comment says the buttons are meant to depend only on link status.

A test should confirm that both reset buttons are non-interactable exactly when the status is NoLink and interactable for any other link status. The enum definition itself probably also needs a look, to confirm NoLink is the member every screen now uses.